The receiver export test for the save-only path checks just the CSV header and the line count. It would still pass if the exported channel rows had wrong or mangled values. The test should verify the exact file content so that export regressions get caught.

Right now the test reads save.csv, checks that line 0 is "TITLE,REQUEST,PIDS,LANPORTS", and checks that there are three lines. That is weak. A broken request string, a wrong PID order, or lost quoting would all pass as long as the line count held. I want a single assertion that compares the whole ReadAllLines result against an expected array. That pins the header and both data rows, Das Erste and ZDF, with their quoted title, request query (src, freq, msys, sr, pol), PIDS string and empty LANPORTS field. Comparing the full array also covers the line count implicitly.

In the expected literals, VB's doubled quotes need care so that each field comes out wrapped in quotes and LANPORTS comes out as an empty quoted value. The upload-directory assertion after the export stays as it is. The both.csv check that follows probably deserves the same treatment, but that still needs a look.